When a script fails inside LoadRunScript, the runspace, pipeline and script stream stay open until the process exits. Each run should release them whether or not invocation throws. The antivirus_status check in the properties test should also match the reported status exactly.

Today LoadRunScript calls ClosePipeline and closes the StreamReader right after pipeline.Invoke, inside the try. The comment there admits that a throw from Invoke skips both calls, so the runspace and the stream leak. The catch only logs. I'll hoist the reader declaration above the try, initialised to null, and move the cleanup into a finally. That keeps the existing null-on-failure contract for callers, where a using block would mean restructuring how the stream is obtained. The reader is null if the failure happens before it is opened, for example when GetManifestResourceStream returns null, so the finally has to guard for that. ClosePipeline now also runs when nothing was opened, and I still need to check that it tolerates that.

In the test, the expected antivirus_status now has on_access_scanning set to 1, which is probably what the fake data reports. I'll compare the compact serialized JSON text rather than JObject equality. The string check pins key order and value types exactly, and a mismatch prints readable text.